UI tests that have to wait for async window work each carry their own hand-written polling loop with its own deadline, one 20 s and one 30 s. A new network test needs the same kind of wait. The waiting should be shared and behave the same in every test, so each test stays short and only states what it waits for.

Today every test that needs a window's awaits to resume writes its own loop: compute a deadline, then call Application.DoEvents while a negated condition is true and the clock is under the deadline. The session test uses 20 seconds and loops on a compound condition. The sync test uses 30. The new Wi-Fi test would need two more such loops. I'll add Until(Func<bool>) next to CloseMessageBox and All in the shared harness. It pumps messages until the condition holds or 30 s pass, and it returns quietly either way. The caller's own Assert then reports what failed, which gives a better message than a timeout exception from the helper.

The conditions have to be written positively now. For the login wait, that means the status differs from `before` and does not end with "...". That call site also moves from 20 s to 30 s. The sync test and the network test (wait for rows, then for "●") then call Until.